Two problems in track mesh generation. When the rail mesh source is cleared, the generator still keeps the rail and cap meshes from before, so stale geometry can stay around. Also, end caps built for a track come out wrong. Both should reflect the current track state.

In the setup that takes sourceRailMesh, the method returns early when the source is missing, but it leaves railMesh and capMesh holding whatever they had before. Anything that later checks those fields probably still treats them as valid and builds or draws geometry from a mesh that no longer applies. Setting both to null before returning keeps the fields in line with the missing source. I still need to check that the code reading railMesh and capMesh handles null without throwing.

In the cap-building block, prevPoint starts as a SimpleTransform made from a default Vector3 and a default Quaternion. A default Quaternion is all zeros, not identity, so any orientation taken from it is degenerate. point is already sampled with track.Curve.GetPointAt(1), so prevPoint should be sampled the same way with GetPointAt(0). That makes the start cap, used when PrevTrack is missing, sit at the curve's real start. A test should build a track with no PrevTrack and check that the start cap lines up with the curve's first point and faces the right way.